Several spots in the codebase use throwaway or misleading local names. One example is the loop variable `raw` that walks ContractorNames to find the project's contractor. Readers have to work out what each one holds. They should be renamed to say what they hold, with behaviour left exactly as it is.

The contractor lookup takes the second column of the first Project row as text. It loops over ContractorNames with a variable named `raw` and compares each item's NIndex, as a string, against that text. On a match it sets _lbContractor.Text to StrName, logs the match and breaks. The name `raw` suggests unparsed data, but each item is already a typed Contractor. So I will call it `contractor`, which also matches the name used for the project's contractor object elsewhere.

This is a pure rename. The comparison, the break and the behaviour that leaves the label unchanged when nothing matches all stay as they are, and so does the "Matched contractor: " log text. Every use inside the loop body has to be updated together, or it won't compile. The same kind of rename is going on in other files (frame, image, projectName, the grade counters). No new test is needed beyond the existing behaviour staying the same: a matching NIndex still shows that contractor's name.